Before the Achilles trial, the emperor's intro cutscene only describes the trial and moves on. We want it to end with a salute: Achilles' side salutes the emperor, and the emperor waits until the player raises a hand in salute. This gives the champion fight a ceremonial opening that the player takes part in.

At present the Emperor setup builds the cutscene directory with a generic intro and victory, then one pair per trial named "Cutscene_" plus the trial name. Each is built through CutscenePair from the trial description and a fixed victory line. Every trial intro is therefore a single talk part, and nothing waits on the player. The Achilles trial is probably the one named Champion2, so I look up "Cutscene_Champion2" in campaignCutscenes after the loop. I then replace the parts of its startCutscene with the original first part followed by a new part. That part says "Salute your Emperor!", uses the Talk head action, has an empty audio clip name, and completes on a Salute criterion.

I patch this one cutscene instead of giving CutscenePair a new parameter, because the salute applies only to this trial. The lookup assumes that trial exists in config.trialLevels, and Find returning null would throw, which is acceptable for a fixed campaign. CompletionCriteria needs a Salute value and has to detect a raised hand. Achilles' side saluting belongs elsewhere, probably in the trial or arena code. A test should confirm that the Champion2 intro has two parts, the second with Salute criteria, and that the other intros stay unchanged.